Once a MobilePay call has gone through the invoke helper, any later call to the medical-insurance centre goes to the MobilePay endpoint instead of the configured centre address. Centre calls made after a MobilePay call should still reach the centre, so that a session can mix both kinds of call without failing.

In the MobilePay invoke path, the helper builds the request URL from Global.inf.MobilePay.url plus appURL and stores it in Global.curEvt.URL. It then also writes that value into Global.inf.centerURL. Global.inf.centerURL is shared configuration, so this assignment overwrites the centre address for the rest of the process. Centre calls after that probably build their target from centerURL, so they end up at the MobilePay host. The fix is to drop that one assignment. The MobilePay call already keeps its own URL in curEvt.URL, so it should not need centerURL. Before relying on that, I still need to check that nothing in the MobilePay path reads centerURL afterwards.

The test should reproduce the order of calls. It sets centerURL to the fixture's /center endpoint and fires invokeMPService with "6301" for an order that does not exist; whether that call succeeds does not matter. It then calls invokeCenterService with "Q002" and asserts that infcode is "0", which shows the request reached the centre.